When the server closes the TCP connection, the plugin never notices. A zero-byte read is treated as a normal receive, so the client keeps posting reads on a dead socket and never reconnects. Sockets that fail, either on connect or during receive, are left open. Receives that finish immediately, on TCP or UDP, are silently dropped, which stalls the receive loop. A message whose compression throws is sent with a null payload instead of its raw bytes. The client should reconnect after a server-side close, release failed sockets, keep receiving in every case, and always send a payload.

The TCP receive path builds a fresh SocketAsyncEventArgs with an 8192-byte buffer on every call and attaches an anonymous Completed handler. If the result is Success, the handler queues the bytes through initmessage, but only when BytesTransferred is above zero. Any other outcome goes to the error branch, where the reconnect path sets isConnect to false, calls ConnectTCP(true) and returns. A Success with zero bytes is how a graceful close from the server shows up. It skips initmessage and then reaches this.ReceiveTCP() at the bottom, posting another read on a socket the peer has already shut. The client never reconnects. I want an empty read to count as a failure, so the condition becomes Success and a positive byte count, and everything else goes through the error branch.

The reconnect path also leaves the old socket open. Before calling ConnectTCP(true), I close the socket the handler received as its sender, because that is the one that failed. The connect-failure branch has the same gap. It logs, sets isConnect to false and sets disconnect to true, but never closes the socket. I close it there too. The TCPSocket field still refers to it until setnullTCP runs, so nothing starts a reconnect early. I should still check that setnullTCP and any other code that touches the field behave correctly once the socket is already closed.

A second reason the loop stalls is that ReceiveAsync and ReceiveFromAsync return false when the operation completes synchronously, and in that case Completed is never raised. The current code ignores the return value, so such a receive is simply lost. For TCP, I put the handler in a local EventHandler variable, subscribe it, and call it myself when ReceiveAsync returns false. UDP works differently: it reuses one args object and resubmits from inside the handler, both after a successful datagram and on TryAgain or IOPending. There the handler must refer to itself, so I declare the variable as null first and then assign it. Every ReceiveFromAsync call site then checks the return value and invokes the handler directly on false, including the first call guarded by the UDPSocket null check.

One consequence of calling the handler directly is that a run of synchronous completions grows the stack. On TCP, the handler ends by calling ReceiveTCP again, which can complete synchronously again. On UDP, it recurses through received. That is probably rare with network sockets, but it deserves a look. I am keeping the existing shape of the loop rather than rewriting it.

The send paths for TCP and UDP share a bug. When compression throws, payload is set to null, and the fallback check `payload != null && payload.Length > raw length` is then false. The null payload is what gets sent. Changing the check to `payload == null || payload.Length > raw length` uses the raw bytes whenever compression fails or produces more bytes than the original. When the sizes are equal, the compressed form is kept, as the comment already says, and I update the comment to cover compression failing.

For the test, after the existing tournament exchange completes, I close the server side and wait until the listener reports a pending connection. That proves a server-side close leads the session to connect again, and it would hang under the current code because the empty read just loops. Cleanup through setnullTCP and peer.Stop stays at the end. Pinning down synchronous completions or compression failures would need a controllable socket or compressor, so those paths probably rely on review for now.